When a character attacks at random (the "is attacking!" path that picks a random ally), the target is never the character in the first slot of the player or NPC array. Worse, if every character from the second slot onward is dead, the selection never settles and combat hangs. The random pick should be able to land on any slot, including the first, and should always finish as long as a living character exists in that array. This matters because a hung combat freezes the game and the current odds are visibly skewed.

Right now the selection uses Mathf.CeilToInt on MP().GetNextRandomFloat(0, Length), with target starting at 0 and the loop running while target is below 1. Rounding up means any fractional pick lands on 1 or higher, and the only way to get 0 is an exact zero, which the range check then bumps to 1. So index 0 of playerArray or npcArray can never be chosen. A dead pick resets target to 0 to force another try, and since slot 0 is unreachable, a state where only slot 0 holds a living character loops forever.

I am switching to Mathf.FloorToInt so a pick in the range maps onto 0 through Length-1. That means 0 becomes a valid result, so it can no longer serve as the "try again" marker. I am moving the sentinel to -1: target starts at -1, the loop runs while it is below 0, the lower clamp goes to 0, and a dead pick sets it back to -1. The upper clamp to Length-1 stays, since the random call may return its maximum. I considered keeping CeilToInt and subtracting one, but flooring is the plain form and reads the same way for both branches. Null entries still end the loop as before. The acting character is probably in its own array and alive, which is what should guarantee the loop ends. That is worth confirming, as is what happens with an empty array.

A test should pin down three things. First, with every entry except index 0 dead, the selection finishes and picks 0. Second, over many rolls index 0 is chosen. Third, a random value at the top of the range clamps to the last index and does not go out of bounds.